The turn-versus grade info box no longer builds. Its gold and reward item slots call the item slot's Apply with the named arguments bBlackBg and bMoreButton, which the method probably does not declare. I want it compiling again with the slots looking as intended.

Right now SetItemGold and SetItemReward call uxItemUnits[...].Apply(unit, bBlackBg: true, bMoreButton: false). The Apply I expect these slots to use, in the Unit namespace, names its booleans check and enableOption, so the named arguments probably match nothing and the compiler rejects them. I could rename Apply's parameters back to bBlackBg and bMoreButton. Other callers may already pass check: or enableOption: by name, though, and a rename would break them. Passing true and false by position keeps the same values in the same order and does not depend on either set of names. I still need to confirm that check really drives the black background and enableOption the more button. Otherwise the look silently changes.

The same named-argument pattern is in TurnVersusMainUI and TurnVersusGradeInfoRewardItem, so they need the same fix, and I should search the project for any other bBlackBg: or bMoreButton: uses. The slot layout stays the same: gold goes in slot 0 and reward n goes in slot n+1. This box still skips IDs of zero or less. A check should confirm that the project compiles and that the grade box still shows gold first, followed by the rewards, with a black background and no more button.